While an operation owned by a table is pending removal, asking that table for a constraint returns the removed operation whatever name is requested. The result is also wrapped without the table as its owner. Lookups by name should return the matching constraint, with its owning table set, even during a removal.

Right now getConstraint looks first at whether m_factory holds a removed object. It takes that branch when the object is an IUMLOperation and its removed-object owner's UniqueId matches this table's UniqueId.Identifier. In that case it returns a DMConstraint built from the removed object and never reads constraintName. Any lookup on the table during a removal therefore gets the wrong constraint when a different name is asked for. That branch also uses the two-argument constructor, so the wrapper has no owner. The normal path passes this as owner.

I will keep the removed-object shortcut, because the operation is probably no longer findable through IUMLClass.getOperation while it is being removed. I will narrow it to cases where the operation's Name matches constraintName. The comparison will use ToUpper on both sides, because I assume name lookups here are case-insensitive; that assumption still needs checking against getOperation. I will also cast to IUMLOperation and pass this as owner, so the result matches the other branch. A test should remove one operation, ask for a different constraint, and expect that one back. It should also ask for the removed name in another case and check that the owner is the table.